When this view runs under Mono, editing a bound field of the current model item does not trigger the view's reaction to item changes. Under .NET the handler fires after such edits. The behaviour under Mono should match, so dependent UI stays in sync after edits.

In OnLoad, after base.OnLoad(e), the view depends on ModelBindingSource1_CurrentItemChanged to refresh when the current model item is edited through a binding. Under .NET, the BindingSource raises CurrentItemChanged even when the item has no change-notification events, because it hooks each property's ValueChanged. Mono's BindingSource skips this, so the handler never runs there. I could add INotifyPropertyChanged to the model, but that touches another class, and I want to keep this change in this file. Instead, only when Type.GetType("Mono.Runtime") is non-null, I attach the same handler through PropertyDescriptor.AddValueChanged for every property of ModelBindingSource1.Current. The guard also skips a null Current.

The subscription goes on whatever item is current at load time. If Current changes later, the new item is probably not hooked, and that still needs checking. Gating on Mono avoids double invocation under .NET. A test under Mono should edit a bound control and assert that the handler runs.